On a landscape page, the report title page does not come out right, at least as Mono's printing hands the page over. The title and subtitle should sit centred and whole, but the vertical position can land below the drawn page. The horizontal centring also depends on a width estimate that may not match the printed text. A title page that drops or clips its titles is unusable, so both titles must appear complete and centred, whatever the orientation.

PrintTitlePage places Title1 vertically from ev.PageBounds.Height, half of it less the font height. When there is a Title2, it moves up a further two font heights. On a landscape page from Mono's printer, PageBounds stays portrait (827 by 1169), while the Graphics draws on a page 595 points tall and MarginBounds is turned. So PageBounds.Height puts the titles near the bottom of the real page or off it. Horizontally, each title's X comes from ComputeTextWidth. That helper probably measures in units or with a font that differ from what ev.Graphics draws, so the centring can be off. Even then, a title could run past an edge.

I will centre vertically within MarginBounds, as Top plus half of Height minus the font height, and keep the same two-height lift when Title2 is present. MarginBounds is the rectangle that follows the page's turn. I will measure each title with ev.Graphics.MeasureString, using the active globfont entry, so the width matches what is drawn. I will leave X based on PageBounds.Width. With the test's numbers, MarginBounds horizontally (left 100, width 969) would push the centre well right of the 841-point page, while PageBounds.Width lands close to its middle. The test draws onto a 72-dpi 841×595 bitmap with those bounds and expects exactly two inked bands. Each band must stay clear of both side edges, with left and right gaps within 20 pixels of each other.